The sets-of-angles wizard view model still reads identifiers through names its grid targets and wizard-context items probably no longer expose. The wizard should build again and still match each target to its observations and keep targets common to previous and new selections.

Right now, when the wizard refreshes its targets, it looks each target's observations up in allObservations by target.Id, then updates the properties and TotalSets of targets that are found. When the selection changes, it builds newTargetIds from setsOfAnglesWizardContext.ItemsInSoa by reading item.Id and intersects them with previousTargetIds. Neighbouring sets-of-angles files are moving to other member names: SetNr instead of Set, Target instead of BaseGroupMember, Entity instead of Observation, and the Is-prefixed residual flags. So these two Id reads are probably the stragglers that stop the build. The dictionary key becomes target.TargetId, and the item id becomes item.PointId.

I keep the change to these two member accesses and do not restructure the lookup or the intersection. I still need to check that TargetId and PointId hold the same kind of id used as the keys of allObservations and in previousTargetIds. If they do not match, lookups would quietly miss and common targets would be dropped. A test should show that a target present in allObservations is updated with TotalSets, and that targets in both the previous and new selections are kept.